The salary-register listing selects a worker's payslips using fields of the old worker and payslip shapes: the worker's FichaId, the contract period's end date and the payslip's accrual year. Those no longer line up with the reshaped worker data used by the listings. The annualised and effective selections should match payslips on the worker's referred file and, for annualised pay, on the year of the worker's leaving date.

Today the annualised branch keeps payslips whose Ficha.Id equals trabajador.FichaId. When the contract period has a FechaFinal, it also requires the payslip's Devengo.Anio to equal that end date's year. The effective branch filters only on the same FichaId. Neighbouring listing code has already moved to the new model: it filters by IdEmpresaLaboral, uses a direct EmpresaLaboral on the payslip, and compares concept codes via Codigo.ToString(). That suggests the worker object now carries IdFichaReferida and FechaBaja, and the payslip carries FechaInicio. The old path through PeriodoContrato and Devengo should probably be dropped, not bridged.

I swap the identifiers and keep the logic the same. If there is no FechaBaja, every payslip of the referred file passes. Otherwise only payslips whose FechaInicio year equals the leaving year pass. The other pay types still return null.

I still need to check that IdFichaReferida and FechaBaja are populated by whatever builds the worker DTO. A test should cover two cases: an annualised worker with a leaving date spanning two years, and a worker with no leaving date.